On the integration screen, two things are wrong. The "carga finalizada" notice shows "INTEGRAÇÃO" as the message and the real text as the title. The device backup reads the database from a hardcoded Documents path, so it fails or sends the wrong file wherever the app keeps its database. The backup should send the database the app actually uses, and the notice should read correctly.

After the load completes, Integracao calls Aplicacao.Funcoes.Mensagem("INTEGRAÇÃO", "*** CARGA FINALIZADA ***"). Other calls on this screen, such as Sn("BACKUP DATABASE", ...), pass title first. Mensagem probably takes the message first and the title second, though I still need to check its signature. If so, this call has the two arguments the wrong way round, and I swap them. The backup path builds zenrorix.db3 under Environment.SpecialFolder.MyDocuments by hand. That only works if the app really opens its connection there. App.DatabaseLocation is the value the rest of the app should already use, so I read the bytes from it and don't rebuild the path a second time.

I should look for other places that hardcode MyDocuments plus zenrorix.db3 and point them at App.DatabaseLocation too. The tests build each phone's database under a per-run data folder. A test should run a backup against such a folder and check that the bytes the server receives match that file. It should also check that the load-finished alert shows "*** CARGA FINALIZADA ***" as its message text.